In the Android news feed adapter, the block that builds a match-result message uses single-letter locals (s, t, v, w, x) for the winning and losing team names, their scores, and the formatted HTML. Readers have to look up the metadata keys to follow what is passed where. I want clear names, with no change in behaviour.

Right now the code reads WinningTeam, LosingTeam, WinningTeamScore and LosingTeamScore from metadata into s, t, v and w. It passes them to string.Format with newsEvent.Message, wrapping the team names in strong tags. The result goes into x, and Html.FromHtml(x) sets viewHolder.Message.TextFormatted. The comment above already says which placeholder gets which value: {0} winner, {1} loser, {2} winner score, {3} loser score. The argument order only checks out if you map each letter back to its key by hand. I'm renaming the locals to winningTeam, losingTeam, winningTeamScore, losingTeamScore and messageHtml, so the call reads the same way as the comment.

This is purely a rename inside one try block. The typed reads, the argument order, the strong-tag wrapping and the catch fallback all stay exactly as they are, so behaviour should not change. No other code refers to these locals. If there is a test, it only needs to confirm the formatted output is unchanged, with bold winner and loser names in the right slots.